The timestamps that Request and Response record when created are labelled UTC, but they actually hold local clock time. On any server not running at UTC offset zero, logged request and response times are shifted. Both should record the true current UTC time.

The Request constructor and both Response constructors set their date with DateTime.SpecifyKind(Now, DateTimeKind.Utc). The existing comment already says what this does: SpecifyKind only changes the Kind label and keeps the local ticks. So _RequestDate and _ResponseDate claim to be UTC while holding local wall-clock time. Anything that later trusts that Kind, for example by converting to local time or comparing against real UTC values, ends up off by the machine's offset. DateTime.UtcNow gives the correct ticks with Kind already set to Utc, so I use it in all three places. Calling Now.ToUniversalTime would also work, but it is more roundabout. The misleading comment goes too.

The calendar-invite builder's DTSTAMP uses the same SpecifyKind pattern and should get the same fix along with its other iCalendar corrections. Any stored data or consumers that assumed these dates were local time probably need a look. A test should check that a freshly built Request or Response has Kind Utc and that its date lies within a few seconds of DateTime.UtcNow.